In GameOverScreen, the static counter that tracks how many game-over screens have been shown this session is named just `i`. That reads like a throwaway loop index and hides that it drives the every-fifth-screen rating prompt. Give it a descriptive name and keep the behaviour exactly the same.

Right now a private static int `i`, starting at 0, is incremented once per game-over screen. When `i%5==0 && i!=0`, a RateApplication request goes to ExternalInterfaceHandler. The doc comment above it already explains that it is static so the count survives scene reloads and that the prompt fires on the fifth, tenth, fifteenth screen. The name `i` says none of that, and it invites someone to reuse or shadow it as a loop variable. I'll rename it to mGameOverCount, which matches the m-prefix convention for members, and update the increment and the condition to match.

This is a pure rename, so the modulo check and the redundant non-zero guard stay as they are. The guard can never fail right after an increment from 0, but changing that logic is out of scope. The field is private, so nothing outside this class should reference it. I'll still search the class for any other use of `i` at field scope so no reference is left behind. A test should confirm the prompt still fires on exactly every fifth game-over and on no other count.